When a vCard contact is read, the organisation in its ORG field is dropped, and the TITLE value goes into the contact's Title. In the contact view the company is missing and the job title sits in the wrong place. Imported contacts should show their company name and job title correctly.

The vCard parsing code maps NICKNAME, NOTE and URL straight into the contact object. It sends TITLE to Title, but that field is probably meant for an honorific like "Dr." and not a job role. ORG is never read, so the company a card names is lost. The new contact list under the mail list probably shows company and job title columns, so this gap matters now. I'll send TITLE to JobTitle and fill CompanyName from ORG.

In vCard, ORG can hold the organisation name followed by units, split by semicolons. I'll keep only the part before the first semicolon and use a null-conditional, so a card with no ORG leaves CompanyName null rather than throwing. Title is no longer set. A test should check that a card with "Acme;Sales" gives CompanyName "Acme", that TITLE lands in JobTitle, and that a card without ORG loads fine.